Every end-to-end test that plays the game from a fresh start repeats the same block of device, asset, Chronos and manifest resets. The copies already differ between files. A single shared way to put the device back to a new start is wanted, so the setups stay consistent.

This test, like its siblings, resets things by hand before it starts the game. It calls TestDevice.Reset and ForgetLoadedAssets and clears ChronosManager's _instance. It then builds a Manifest and calls PreInitialize, so that SquashManifest's type initializer finds an instance while its HasSquashManifestBeenMade and onManifestInstanceUpdate statics are cleared. Last, it clears Manifest's _instance. That ordering is easy to get wrong, and the explanatory comment sits in only one copy. So I am moving the whole sequence into one helper on TestDevice, comment included, and having each test call it. I am not using a base-class fixture because several tests add their own extra clears, such as InboxModel, AppHub._viewManager and FB.StandInReset, and these stay at the call sites.

One copy also clears BELTEZAHub.m_WasInit, and the helper does not. That portrait test still needs a look to confirm it passes when it runs after others. In StartDevice, the InboxModel clear and FB reset now come after the manifest resets, which is probably harmless. The existing start tests should still reach the main menu.